When filling the GSTR-9 schedules throws, the error is only logged and the half-filled object still goes on to be serialized, schema-validated and uploaded. The upload should stop at that point and report failure, with the exception message, so nobody acts on a result built from incomplete data.

Right now the try block that assigns gstin and the schedule fields onto saveJsonData catches any exception, calls Logger.APIError with the ProgressPanel, and then falls through. Execution carries on to JsonConvert.SerializeObject and Shared.ValidateJson("GSTR9", strJson). So validation runs on a partial object, and whatever steps follow it probably also see that partial data. The comments even describe this as intended, but it means a fill error can turn into misleading schema errors or a malformed submission.

I'll return right after logging, using a TxnRespWithTransAndRefID with IsSuccess false, empty ReferenceID and TransactionID, and TxnOutcome set to "Error - " plus ex.Message. That keeps the method's normal return type, so callers don't need a new path. Rethrowing would be the other option, but it would skip that contract. Both comments need rewording so they no longer describe the fall-through. A test should force an exception during assignment and check two things: the returned response has IsSuccess false with the message in TxnOutcome, and validation never runs.